When a shotgun blast's pellet hits an enemy hitbox that can't be killed, the whole shot stops. The remaining pellets are never processed and the miss counter is skipped. Each pellet should be judged on its own, so one unkillable target doesn't swallow the rest of the shot.

Fire loops over the pellets, each with its own fan direction, and casts a ray for each one. When a ray hits something carrying EnemyHitBoxBroadcast whose CanBeKilled is false, the code returns out of Fire. It does the same when an IHasHealth target reports CanBeKilled() as false. That early return throws away every later pellet and whatever runs after the loop, including the miss counter. So one pellet hitting an invulnerable body wrecks the whole shot.

The fix is to replace both returns with continue, which skips only the current pellet. I'm not restructuring the loop or adding a flag, because each pellet already stands alone inside the loop body. Continue also means the post-loop miss handling always runs. I still need to check that the miss logic counts a pellet skipped this way sensibly. Tests should pin down these cases:
- A shot whose first pellet hits an unkillable hitbox still damages enemies hit by later pellets.
- The same holds for an IHasHealth target whose CanBeKilled() is false.
- The code after the loop runs in every case.